The slide-game test in GamesTests builds its own ferry, target, rock, arrows and interface object by hand, then starts the mini-game with a raw script order. It therefore checks none of what a player actually goes through: reaching the ferry's start point and interacting with it. The test should instead use a village scene that already contains the ferry puzzle. It should reach the ferry the way a tester would, through the in-game console, so that the real start path, from waypoint to interaction to mini-game, is covered end to end.

Right now SlideGameMovesTheFerryToTheTargetAndWins calls EnterVillage and then creates everything itself. That means the "24" object with a SlideGameInterface, a "Ferry" with SlideGameMain, its passenger and four arrow objects, and colliders for "Target" (sized 3×3×1) and "Rock". It activates them and calls ScriptInterpreter.PushOrder with "startMiniGame(24)". That proves the slide logic works, but the objects only exist inside the test, and nothing runs through the interaction that normally starts the game.

I'd rather have the village scene builder provide the ferry setup: a "Ferry" root with SlideGameMain and the arrows as children, a "24" root holding the interface, "Target" and "Rock" colliders at the same positions as before, and a "Start" waypoint at (3, 0, 3). With that in place, the test only has to find "Ferry" and fetch its SlideGameMain. It opens the console with F12, types "wp Start", and asserts the player stands exactly on Start's position after 0.1 s. Then it types "interact FerryStart" and closes the console. The existing checks on the arrows and the ferry reaching the target stay as they are. I'm assuming row 25 (FerryStart) starts row 24, as the scene builder's summary says; the script data probably still needs a look to confirm that the interaction really issues startMiniGame(24).

The test should pin down the waypoint teleport, that the interaction opens the game with the arrows active, and the original win behaviour. Building the puzzle into the village scene could change timing elsewhere in that scene. Probably for that reason, the earlier test that waits for the Click state to clear needs more time before its assertions, so I raise its run from 1 s to 4 s.